The ribbon's chart code does not build against the current spreadsheet chart API. The combo-chart enum value it checks no longer exists, and the bare `Command` name resolves to the wrong type. Combo charts should still pick layouts from their first series.

When building the chart layout gallery, RibbonBar tests for a combo chart with `ChartType.Combo`. If the chart has series, it uses the first series' type. Otherwise it keeps the combo type and falls back to the default Column layouts. The chart API now reports a mixed-type chart as `ChartType.Unspecified`, so that test has to use it. The sibling helpers (`IsAxisSwapOrientation`, `ChartAxisHelper`, the gallery type resolver) move to `Unspecified` the same way, so all of them agree.

The second break is about name lookup. There is a `Command` type in the global namespace. C# checks global-namespace members before the compilation unit's using directives, so that type hides `GrapeCity.Spreadsheet.Commands.Command`. Aliasing every use would be noisy. Moving that single using inside the namespace block lets it win without touching any call sites. A test should pin down three cases: a combo chart with series takes its first series' layouts, one with no series gets the Column layouts, and command bindings still resolve to the spreadsheet's `Command`.